The startup window's code is harder to read than it needs to be. Some names say nothing or mislead. A variable called "rep", which suggests a folder, actually holds the path of the backup INI file. A local helper for marking scheduling conflicts has a cryptic name. A private menu check is named as if it belonged to the WinForms ToolStripManager. The menu-building code is also full of casts and temporaries that add nothing. I want this cleaned up so the intent is obvious from the names, with no change at all to what the window does.

The closing path of the form builds the path of SAUVEGARDE.INI in the dossier folder and stores it in a variable named rep. It then reads the DATE and JOURSAUVEGARDE keys from that file to decide whether to offer a backup. Anyone reading "rep" expects a directory, not an INI file. I'll rename it fichierSauvegarde and use the new name in both IniLit calls. Nothing else in that block changes. The default of 7 days and the comparison with the last backup date stay exactly as they are.

The menu construction casts the result of Option(menu.Items, ...) to ToolStripDropDownItem for Fichier, Projets and "?". For Paramétrage it casts twice: once to reach DropDownItems and again to hook DropDownOpening. Those casts only make sense if the overload returned a plain ToolStripItem. I still need to check the signature of Option. If it already returns a ToolStripMenuItem or another drop-down item type, the casts are noise and I can drop them, keeping the var declarations. If it doesn't, I would change nothing here, because removing the casts would not compile.

There are a few smaller simplifications. In the grid handler, RowData goes into an object? temporary and is then cast with as. That can be one line, DataRowView? v = e.DataRow.RowData as DataRowView, with the same null check afterwards. In the "next project" code, suiv ?? (object)0L can become suiv ?? 0L. Because suiv is object?, the long is boxed to object anyway. Convert.ToInt64 still receives either the database value or a boxed zero, so the behaviour is identical.

The conflict-marking code uses a local function named ConflitD. It is called twice per pair, once in each direction, and marks only the bars of the displayed project. MarqueConflit says what it does. Since it is a local function, the rename cannot affect anything outside that method. Likewise, ToolStripManager_MenuOuvert is a private instance method. Its name wrongly suggests it comes from the framework. It checks whether a top-level menu drop-down or the list's context menu is visible, so that the periodic reload does not interrupt a click. I'll call it MenuOuvert and update its single caller in the refresh timer. I need to make sure no other member of the form already uses that name.

I'm deliberately not touching the logic. MenuOuvert still uses the null-forgiving operator on MainMenuStrip and on _liste.ContextMenuStrip. The empty catch around ConflitsEntreProjets stays too. Changing those would be a separate decision, and mixing it into a pure renaming pass would make the change harder to review. The same kind of cleanup is happening in other parts of the project, for example the Firebird accounts file and the personnel form's tab helpers. I'll keep the naming style consistent with those: descriptive French names, no single-letter or suffix-letter helpers.

As for verification, the project must still build cleanly, since any missed reference to a renamed identifier shows up as a compile error. The behaviour a test or manual check should confirm is unchanged. The backup prompt on closing should still appear when the last backup is older than the configured number of days. Each menu should still open and populate. The conflicts check mark should refresh whenever Paramétrage opens. Clicking a group row's name should still collapse it. The automatic reload should still be skipped while a menu is open.